In the serial-number grid (dataGridViewX3), clicking the row at index 100, or double-clicking it to open the second tab, loads nothing. Every other row loads its records. Any row, including that one, should load its serial-number records every time it is clicked.

In dataGridViewX3_CellClick, and in the handler that switches superTabControl2 to tab 1 before doing the same work, a local flag is set to 100. The query runs only when the current row's index differs from flag. Because flag is local and reset on every call, it never remembers anything. Its only effect is to skip the row whose index is exactly 100, which is a plain bug once the grid has more than 100 rows. A null CurrentRow still does nothing.

I could remove the flag and its comparison, but the smallest change that keeps both handlers' shape is to start flag at -1. No row index is ever -1, so the query always runs. The comments need updating to say so. The same pattern, i_temp_row = 100, sits in dataGridViewX1_CellClick and gets the same fix. A test should select row 100 in a grid with at least 101 rows and check that its records load.